The product activation list filters by a date range. It builds its query by writing the two date-picker values into SQL text. Those values currently come out in whatever DateTime format the machine's culture uses. On some regional settings the database then reads the dates wrongly or cannot read them at all. The search returns the wrong rows or fails, and this happens both on first load and when the user searches. The date range should give the same results on every machine, whatever its culture settings.

Right now both the initial load and the search handler call GetProductActiveList with a where clause made by string.Format. It puts xfDatTimPicStartDate.Value and xfDaTimPicEndDate.Value in as '{0}' and '{1}', and no format is given, so each DateTime is written in the current culture's default form, including a time part. That literal goes into dbo.FormatDate on the server. The literal's layout then depends on the client's regional settings. A day/month order, a non-Gregorian calendar or local month names can lead the server to read the wrong date or raise an error.

I want to write each value with an explicit yyyyMMdd format and pass CultureInfo.InvariantCulture to string.Format. That way the digits and calendar do not depend on the user's culture. yyyyMMdd is the unseparated form SQL Server reads without regard to language settings. Switching to a parameterised query might be cleaner, but GetProductActiveList takes a where string. Changing that contract means touching the manager, and this fix can stay local. Dropping the time part is fine, because both sides already go through dbo.FormatDate and compare whole days. That is worth confirming against FormatDate's definition. The comment above the first query describes the old culture dependence, so it needs updating.

The same pattern appears on other screens: truth queries, query records, product cancel, channel conflict and barcode apply lists. I'll fix them all the same way and add the Globalization using where it is missing. A test should run the screen under a culture with day-first order, and ideally under a non-Gregorian calendar. It should check that the where text holds the expected yyyyMMdd values and that rows from the end day are still returned.